The upgrade scroll item carries a private integer field named mSomeoneCost. It holds either the star cost of a skill or the next inbound stage, and it sits beside the gold cost. The name says nothing about what the field holds, so anyone reading the star-affordability check has to hunt down where it gets set. A loop local in the trooper icon refresh also has a cryptic two-letter name. These names should say what they hold, in line with the similar cleanup in the neighbouring classes. Behaviour must not change at all.

In ScrollItemUpgrade, mSomeoneCost is set in three places. The inbound branch stores GmCalc.nextInboundStage in it, but only when inbound is not yet possible. The star branch stores GameCost.Star_BuyCost when StarManager.ins.HasSkill is false and GameCost.Star_UpgradeCost otherwise, and formats that value into lbNormalGold. DisplayUpgradeState_Star reads it and checks whether (int)PlayerInfo.Ins.Star is at least that value. The doc comment already calls it the int holder next to the gold cost mUpgradeCost, so the name that fits both uses is the int cost: mIntCost. I considered something like mStarCost, but that would be wrong for the inbound-stage case, so the neutral name is better. In the trooper loop, `st` becomes `stIcon`, because it is an entry of trooperIoncs. I leave the misspelled public array trooperIoncs alone. It is public and probably serialized in scenes or prefabs, and renaming it could break those references.

The field is private, so every reference is inside this class. I still need to search the file so that no use of the old name stays behind. The comparison stays `>=`, the int cast on Star stays, and the string formats stay the same. The truncation of stars before the comparison, which the comment points out, is not touched. The other classes get the same kind of rename in this pass (shootPerSec, buyCost, upgradeCost, skill, stageStars), and none of them change logic either.

A test should pin down that nothing observable moves. With Star just at, just below and just above the star cost, the blind should toggle exactly as before. Both the buy and upgrade paths should put the same text in lbNormalGold. The inbound label should still show the stage number. Compiling is the main guard. A quick pass through the upgrade panel in play mode confirms the rest.